The JSON-wrapper model types compare their JSON case-insensitively in Equals but hash it case-sensitively. Two instances whose JSON differs only in letter case count as equal yet hash differently, which breaks dictionaries and sets. Equality should be made consistent with the hash code.

Right now Equals does a string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "True" and "true" payloads are equal but can land in different hash buckets, and that violates the Equals/GetHashCode contract. The comments even call this out. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-sensitive data, so treating differently cased strings as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash alone.

The same pattern repeats across many model wrappers, so each one needs the same switch. The comments about case-insensitivity and the hash mismatch then have to go. Where a comment also notes that a null JSON string throws in GetHashCode, I keep that part, because the behaviour stays. Whitespace and key order still make payloads unequal. A test should check that JSON differing only in case is now unequal, and that equal instances give equal hash codes.